After the search results are sorted by clicking a column header, picking a row in the results grid loads a different record into the owning form than the one the user chose. The record loaded must always be the one on the row picked, whatever the sort order. Form-level keyboard handling should also work while focus sits in the grid or a criteria box, not only on the form itself.

When a row is picked, the handler reads the key value from dtTemp.Rows[e.RowIndex] and passes it to frm.GetData. N keys go in unquoted, C keys are quoted with single quotes doubled, and any other key type skips the reload while DisplayData and Close still run. But e.RowIndex is a position in the grid, and the grid shows dtTemp's default view. Sorting a column reorders that view, not the table's Rows collection. Once the user sorts, the index points at some other DataRow and the wrong key is used. Indexing dtTemp.DefaultView[e.RowIndex] with the same column name instead gives the row actually displayed. It would also follow a RowFilter if one were ever set on the view. I could read the cell from the grid, or use the row's DataBoundItem, but the key column may be hidden or missing from the grid. Going through the view keeps the lookup by frm.TableKeyFieldName, so both key-type branches change the same way and nothing else in them moves.

Separately, I am setting KeyPreview on frmSearch. Without it, keystrokes go to the focused grid or text box and the form's own key handling never sees them. I should still check which form-level key handler depends on this. A test should sort the results descending, pick the first row, and check that the owner loads the record whose key matches that visible row, for both a numeric and a character key.